Callers have to write IsCallemexNull(x) as a static call for every float, double and nullable double check, which is clumsy in entity code. They want to write x.IsCallemexNull() instead. Date columns that must hold a value also need one shared "no date" value that everyone uses.

Today the class offers three static IsCallemexNull overloads, for float, double and double?. Each must be called with the value as an argument. The float and double forms compare against CallemexNullFloat, which is -1e35f. The nullable form returns true when there is no value and otherwise defers to the double check. I want these to read as value.IsCallemexNull(). Marking the parameter with this turns them into extension methods, and existing static calls keep compiling. That only works if the enclosing class is static and non-nested, which I should confirm. The nullable overload's internal call stays as it is. I also add a read-only DefaultDateTime set to DateTime.MinValue. I use static readonly because a DateTime cannot be a const.

Other code is moving toward shorter call sites too. For example, the validator callbacks are becoming optional. Call sites can migrate gradually. Tests should cover both call styles, including the nullable case with null, a held null value, and an ordinary number.